The NoomTetris scene built by the player's scene setup currently works only as a bare game. It has no activity controller, so the hub cannot treat it as a mini-game activity. There is also no way back to the hub once it is running. The scene should register as the "Gym_NoomTetris_MiniGame" mini-game activity and offer a home button that returns to the hub progression scene. It should run under the profile's context when the hub loads it, and still run on its own under the project's context.

Right now the NoomTetris builder calls the shared SceneContext() helper, then builds the camera, canvas and the ScNoomTetris game with its grid and controls. That gives the scene a plain context with no link to the profile. The hub loads activities under the profile's context, so anything bound there is out of reach. Nothing in the scene identifies it as an activity either, and nothing leads back to ScHubProgression. A player who enters from the hub is stuck there.

I'll stop calling the generic SceneContext() for this scene. Instead I'll create the SceneContext directly with ParentContractNames set to "Profile". The shared helper is probably used by other scenes that must not gain that parent, so changing the helper is not the answer. My understanding is that when no parent with that contract exists, as when the scene is played alone, the context falls back to the project context. That is worth confirming, because it is the edge case that keeps standalone play working. Next I'll add a NoomTetrisMiniGame component and use the existing Set reflection helper to fill in its serialized activityName ("Gym_NoomTetris_MiniGame") and activityType (ActivityType.MiniGame). I need to check those field names against the class. I'll write a small HomeButton(canvas) helper that puts a SceneContextMonoLoader with sceneName "ScHubProgression" on a "ButtonHome" button and wires onClick to its Load. Keeping it in a helper makes it easy to reuse for other activity scenes. This needs using directives for the NoomTetris_MiniGame and Core.Activities namespaces.

A test should check four things. The built scene's SceneContext lists "Profile" as a parent contract. The activity carries the right name and MiniGame type. Clicking the home button loads ScHubProgression. The scene still resolves its bindings when played without the hub.